The strain gauge device settings give no way to read or change force calibration, even though the force calibration settings section exists for cubes that support it. Callers using strain gauge settings need to get and set the force calibration factor and the force-enabled flag. Values read or written should be the device's own settings block, so edits are actually applied to the device.

Right now ForceCalibrationSettings wraps a managed PrivateInternal.Piezo.ForceCalibrationSettings object. It takes its use type from that object and forwards ForceCalib to ForceFactor and ForceEnabled to ForceEnabled. StrainGaugeDeviceSettings does not wrap managed objects. It exposes sections such as AnalogOutput by passing a pointer into its native Block(). To add a ForceCalibration property the same way, and to have the class implement IForceCalibrationSettings, the section has to accept a GenericPiezo.CForceCalibrationSettingsItem pointer. It then reads and writes through that item's pData instead of going through a separate managed copy that could drift from the device block.

So I am making the class unsafe and storing the CForceCalibrationSettings pointer. The base constructor gets SettingsUseType.OnlyUseFileSettings, because the native item gives no use type to carry over. forceEnabled is stored as a short, so the getter maps any nonzero value to true and the setter writes 1 or 0. Other code that built this class from the old managed type probably needs updating, as does PropertyList if it touches _internal. A test should set ForceCalib and ForceEnabled through StrainGaugeDeviceSettings.ForceCalibration and check the block fields. It should also confirm that a nonzero short other than 1 still reads back as enabled.